The wrapper's backdrop sometimes lands on top of what the player should see. Once the game window has been set up (centred, restyled, retitled), the black backdrop can end up above it. When the game has not opened a window yet, it can also cover the loading screen. Separately, when the game exits immediately, the wrapper does not reliably exit with it and can linger. The backdrop should always stay underneath the game and the loading screen, and the wrapper should always end when the game ends, every time. Tests should guard all three behaviours.

Right now, after the startup FMV, the wrapper shows its backdrop by running Show and Refresh inside an Invoke. It then starts a separate Task.Run that waits 20 ms and calls SetWrapperTopMost(true). Nothing ties that delayed call to what else is happening. It can land after the game window has been styled, centred and retitled, or after the loading screen has appeared. When it does, the backdrop is raised over them. That is exactly the covering people see. The 20 ms only exists to let the posted Show and Refresh run first. But Show and Refresh have already run in the Invoke just before, and SetWrapperTopMost posts to the UI thread itself. So calling it directly keeps the order without any timer. I prefer that to a longer delay or to re-raising the game window afterwards, because both of those still race.

The second piece is SafeBeginInvoke. It only checks IsHandleCreated and !IsDisposed when the delegate is posted. If the form is disposed before the delegate runs, which is likely when the game exits at once and the wrapper tears down, the delegate still runs against a dead form. Wrapping the delegate so it checks IsDisposed again when it actually runs closes that gap. This probably accounts for the wrapper not ending cleanly with a game that quits straight away, though I still want to confirm which posted calls are involved.

For the tests I need a way to ask the X server about stacking order. xwininfo -root -children lists windows topmost first. A helper can take two substrings of those lines and report whether the first line sits above the second. It should fail with the full listing if either window is missing, so a failure is readable.

In the existing game-window test, after the title line appears in the log, I will wait a moment and then check that the game title stands above the wrapper title. That is enough time for any late raise of the backdrop to happen if it still could.

For the loading screen, a fake TOMB4.exe that just sleeps never opens a window, so the loading screen stays up. I will delete the startup FMV and the real exe so the path is short. I will take the game PID from the log, wait, check that the 700x380 window stands above the wrapper, and kill both processes before asserting so a failure leaks nothing. The test name should say it covers the backdrop order too.

For the quick-exit case, a script that exits 3, started five times, should see the wrapper end each time. The error box "Erreur au lancement du jeu" may legitimately be shown before the exit is noticed. Under Mono it holds the wrapper until answered, so the loop presses Escape on it with xdotool and then requires that the wrapper has exited within 10 seconds.